The slot behaviour script is hard to read for anyone maintaining the rack input and ball-swapping. Its checks of whether a slot is the centre slot go through a roundabout route to reach the slot's own game object. Its sound calls cast values that already have the right type. In the drop-and-swap logic, a local variable has the same name as the slot's own ball field, so the swap is easy to misread. The script should read plainly, with clear names, and every bit of touch, drag, swap and sound behaviour should stay exactly as it is.

Right now SlotScript reaches its own object with `((UnityEngine.Component) this.transform).gameObject`. It does this in Update, OnTouchEnter, OnTouchOver, OnTouchDown, OnTouchDrag, the touch-up handler and the exit handler. For a MonoBehaviour, `this.gameObject` is the object that its transform is attached to, so the cast through Component adds nothing. Each comparison against `PScript.centralSlot`, and the assignment to `PScript.mouseSlot`, can use `this.gameObject` and produce the same result. It is unclear why the longer form was used, but it hides the intent of the check, which is simply "am I the centre slot".

The audio calls have the same problem. `GetComponent<UnityEngine.AudioSource>()` already returns an AudioSource, so wrapping it in `(UnityEngine.AudioSource)` is a no-op. Dropping the cast leaves the pull, put and drop sounds unchanged. The pitch is still set to 1 before the pull and put sounds and is not touched before the drop sound.

The bigger readability issue is in the drop logic. The code declares a local `UnityEngine.GameObject currentBall` that holds the ball sitting in the drop slot (`mouseSlot`). The class also has a `currentBall` field. The code works only because the field is always written as `this.currentBall`. A line like `this.currentBall = currentBall`, followed by `if (currentBall != this.MScript.centralBall)`, forces the reader to track which is which. Any later edit that drops a `this.` would silently change the meaning. I'll rename the local to `displacedBall`, because that is what it is: the ball pushed out of the target slot that ends up in the centre. The order of operations must not change. The displaced ball has to be read before the target slot's `currentBall` is overwritten, and the "real move" check still compares the target slot's ball against `this.currentBall` (the field) before the overwrite. With the new name, that distinction becomes visible instead of relying on `this.`.

I considered going further and caching `GetComponent<SlotScript>()` / `GetComponent<BallScript>()` results in locals, or replacing the `GetComponent(typeof(...))` casts with the generic form. That would be a larger edit that touches more of the swap logic. I'm keeping this pass to the clearly equivalent rewrites: the self-reference, the redundant AudioSource casts and the shadowing name. The same kind of cleanup goes through other scripts at the same time. In PlayerScript, `? true : false` and double negations are simplified and loop variables like `slot1`/`slot2` are renamed. Elsewhere, unused locals and vague names like `num` and `tempb` are dropped or renamed. Nothing outside this file needs to change for these edits, because no signatures or public fields change.

For edge cases, `this.gameObject` and the transform route give the same object for any live component, so the centre-slot detection in Update (deselect and refresh every frame for the local user) behaves the same. In the swap, dropping the ball back on the centre slot means the displaced ball is the central ball. That path must still play `dropBall` and must not set `madeMove` or `SpinDone`.

A check should pin down the swap outcomes. Drag from the centre slot and release over another slot. The two balls should trade places, each BallScript's `currentSlot` should point to its new slot, and `madeMove` and `SpinDone` should become true with the put sound. Release back over the centre, and the ball should stay, with only the drop sound. Hovering another slot mid-drag should still play the pull sound. `mouseOverCenter` should still toggle on enter and exit of the centre slot.